In the packet exchange code, the received reply is held in a single-letter variable named `a`, both in `Exchange` and as the parameter of `Check`. The validation expression in `Check` is long and dense, with many indexing and substring calls on that letter. This makes the logic hard to read and review. Please rename it to a descriptive name so it is obvious that it is the meter's answer. Behaviour must stay exactly the same: the same results, the same logging and the same stored answer.

`Exchange` sends `p.Frame` over `Channel`. It then receives with `setting.TimeOut` when `p.WaitAnswer` is set, and otherwise uses an empty string. It stores the text in a local called `a`. A null sets `StatesResult.NoAnswer`, and anything else goes through `Check`. The local is logged and finally copied into `p.Answer` with `?? ""`. `Check` takes the same string as a parameter also named `a`. It tests several things against it: the minimum length, a trailing CR, the expected `AnswerLength`, the two-character sum before the final character, the three-character address after the first character, and the 'N' marker for group writes. With a one-letter name, every one of those conditions reads as opaque arithmetic on `a`. That is the whole problem.

I'll rename both the local in `Exchange` and the parameter in `Check` to `answer`. It matches the existing `p.Answer`/`WaitAnswer`/`AnswerLength` vocabulary and the summary comment, which already says "An answer is correct…". A wider refactor, such as splitting the boolean into named sub-checks, would make it clearer still. I'm deliberately not doing that, because it risks changing evaluation order. Right now the `n > 6` guard short-circuits before the `Substring` and index calls, and keeping one expression preserves that exactly. This is a purely mechanical rename.

Every use must be updated consistently. In `Exchange` that means the assignment, the null test, the argument to `Check`, the log line and the final coalesce. In `Check` it means every `Length`, index and `Substring` reference. `Check` is private static, so its parameter name affects no callers elsewhere. Still, I should search for any other method in the file that shadows or reuses `answer`. Existing tests around `Check` should pass unchanged. Useful cases to keep covered are: a null receive giving `NoAnswer` with an empty `p.Answer`, a short reply giving `NotCorrect`, a valid reply giving `Correct`, and the group-write 'N' case.